The fill-format members used for group-fill handling have opaque names such as cj_, cm_, cl_ and d(). Code that copies shapes and propagates group fills to children is hard to read or review. They need meaningful names that state what each member means, with no change in behaviour.

This file handles two fill cases. When a group's fill is pushed to a child, the child's fill mode is compared to ThemeDefaults.b, switched to ThemeDefaults.a, and given a copy of the group's formatting. When a shape is cloned, its fill mode is copied over. If the cm_ flag is set, the mode is ThemeDefaults.a and the type is FillType.Image, the image is reapplied through d(). None of those member names say what they are. I'm renaming cj_ to FillLevel, cm_ to HasImageFill and d() to SetImageFill, on the fill type itself.

The other readers also use cl_ and older names like FillKind and ThemeDefault. Those are the serializer that writes grpFill, the formatting-chain inheritance code, and the Word content objects, and they need the same renames or the build breaks. Leaving aliases would keep two names for one field, so I'm doing a straight rename. All conditions and assigned values stay exactly as they are. A test should check that cloning an image-filled shape still carries the image, and that a child using the group fill picks up the group's formatting.